When a chart has a reference line bound to an indicator whose value is infinite or not a number (for example a per-shop value in a Growth scenario), the axis range is thrown off. This happens both in the interactive chart control and in the bitmap capturer. The line should be drawn at 0, and the axis should include it normally.

When the interactive chart and the bitmap capturer compute the axis bounds, they walk the reference lines. They take each line's value either from its bound element for the current scenario or from its fixed value, and then widen the min and max with it. If an indicator like "Per shop" yields infinity or NaN under a Growth scenario, that number goes straight into the comparisons. An infinity stretches the axis without limit, and a NaN makes every comparison false. The fix is to treat a non-finite line value as 0 before the min and max update. The control and the capturer each have their own bounds loop, so both need the same guard. That matches the idea that the line itself is drawn at 0.

The test should extend the existing Growth setup. It adds a black "Per shop" line bound to the same indicator and checks the control in Scenario mode on scenarios[1]. It then checks the capturer on the same scenario. Both should report axis 0..64 with points 60,0,0, so the two paths are pinned to the same result.